The main database's directory sets, such as persons, users, departments and units, are becoming read-only views over the sign-in server's directory. After that, one id names one record in both places. Tests that seed their own persons into the local directory break under this. The document-status test for the public workflow endpoint should rely on a petitioner who already exists in the shared directory, and looking up by that petitioner's CNP should still work end to end.

Right now the overdue document-status test inserts a `PersonsView` row with id 9101 and CNP 1900101123456. It then registers a `DmsRegister` entry with petent id 9101 and queries by that CNP. Once `PersonsView` maps to the "PersonsViews" view over dms_auth_persons_view, adding an entity through `ApplicationDbContext` no longer makes sense, because it maps to a view rather than a table. Ids also have to line up with the sign-in server's directory. So the test should stop writing a person at all. It should point `PetentId` at person 2 of the directory, whose CNP is 2850202123457, and add only the register entry. The lookup then uses that CNP. The online-forms test changing alongside drops its hand-inserted dms_auth rows in the same spirit, so the seeded directory is probably the single source.

I could instead insert into dms_auth_persons_view directly. But that means cleanup and id collisions with other tests, which is exactly what the online-forms test is shedding. The assertions stay as they are: the right CNP gives "OVERDUE" because the deadline has passed, and the mismatched CNP 1900101123457 still gets NotFound. That wrong CNP no longer resembles the real one, but it still cannot match person 2. I should check that the fixture's seeded person 2 really carries 2850202123457 and belongs to unit 1.